Three things go wrong when converting. First, when an error dialog appears during conversion and I answer "Nee" (No), the conversion stops, but an XML file with the rows converted so far is still written. "Nee" should cancel the whole conversion and write nothing. Second, a configuration with an empty export location stores it as "\", and exporting then writes to the wrong place. It should write to the program's own folder. Third, loading a saved configuration in which a checkbox was not ticked leaves a box ticked from earlier work. Every checkbox should reflect only the loaded configuration.

Today `displayDutcherror` returns only whether the user clicked Yes. Callers such as the relation import in KingRelaties leave the whole Sub with `Exit Sub` when it returns False, but `importCancelled` is not touched. The export routine checks `importCancelled` right after `MatchVelden`, so that check does not stop it. It goes on to `ds.WriteXml` with the partial dataset, and possibly starts King Jobs too. I could make every caller set the flag itself, but there are probably several callers and each would need the same change. Setting `importCancelled = True` inside `displayDutcherror` on a No answer puts the rule in one place, and the existing early `Return Nothing` then does the rest. The KingRelaties comment that says the flag keeps its value needs rewording to match. I still need to check that `importCancelled` is reset at the start of each export, or one cancelled run would block all later ones.

The file path is built as `SaveFileLocation & bestandstype & ".xml"`. Since the configuration stores an empty location as "\", this becomes "\Orders.xml", which is probably relative to the drive root rather than anywhere sensible. When `SaveFileLocation` is exactly "\", I want to use `Application.StartupPath` plus a separator instead. Any other value stays as it is, and the King Jobs job-file override still wins afterwards.

For the checkboxes, the tab-building loop already walks every existing control on the tab to find the next free y position. Clearing each `CheckBox` in that same loop gives every newly built tab a clean state. Loading then only ticks what the configuration stores, assuming loading goes through this build path, which I should confirm. The tests should cover three cases. Answering No returns Nothing, shows only the "Fout bij converteren" dialog, and leaves no Orders.xml. A "\" location writes Kostenplaatsen.xml into the startup folder. Loading a configuration saved without a tick leaves `ART_CHCK_VRIJERUBRIEK_GETAL` unchecked.